In the Word document helpers, the local variable that holds `document.MainDocumentPart.Document` is named `documentPart`. That name is misleading, because the value is the main document element and not a part. The mismatch is a trap for anyone maintaining these methods, since Open XML code deals with both parts and elements. The same name appears in the content-control replacement method and in both table-generation methods (multi-column and single-column). Each should use a name that says what the value really is. Behaviour must stay exactly the same.

Three methods open the output file with `WordprocessingDocument.Open(..., true)` and assign `document.MainDocumentPart.Document` to a local called `documentPart`. That local then feeds `ReplaceContentControls`, `GetTableTemplateMultiColumn` or `GetTableTemplateSingleColumn`, and `Save()` is called on it. The value is the `Document` root element, reached through the main document part. In the Open XML SDK a "part" and its root element are different kinds of object with different APIs, so calling the element `documentPart` makes a reader think they are holding the `MainDocumentPart`.

The fix is a pure rename to `mainDocument` wherever the local is declared and used in these three methods. I'm keeping the `.Document` access and calling `Save()` on the element as before, because changing what gets saved is outside the scope of a naming cleanup. I also considered holding the `MainDocumentPart` in the variable and reaching `.Document` at each call site. I'm not doing that: the helpers take the element, and the extra hops would add noise without making anything clearer. The helper method signatures may use a similar parameter name, and those probably deserve a look, but I'm only touching these locals for now.

Because the variable is local to each `using` block, nothing outside these methods can depend on its name, so there are no other files to update. I'll make sure every use inside each method is renamed so the build stays clean. No new test is needed beyond the existing coverage of content-control replacement and both table generators. That coverage should keep passing unchanged and confirms the output documents are identical.